Drawing a card fails silently when the deck is empty. The draw runs on a background thread, so the error escapes the handler's try/catch and may leave the game in a bad state. The normal draw should report the failure and tell the opponent nothing. Opponent state should keep syncing after the dice roll.

Today the draw handler starts a new Thread on DrawCardNew. The existing comment already says the problem: any exception inside that thread is invisible to the surrounding try/catch, which only catches a failure to start the thread. I could put a try/catch inside the thread instead. That would keep a second draw path separate from the effect draw and keep touching UI from another thread. So I'll call DrawCardWithEffect(1) directly, the same call the other caller now makes. Because that method now reads deckList.Last() before DisableControl and before Sender(CommandCode.Draw_X_Card), an empty deck throws InvalidOperationException before controls are disabled or anything is sent, and the existing catch handles it. Its number <= 0 branch now calls EnableControl, so that path leaves controls usable.

The opponent-side draw handlers stop moving cards from oppPlayer's deck to hand themselves and only refresh the views. That view presumably now comes from the opponent info that Check_Status delivers. So after the dice roll and StartGame I hook CheckStatus onto startLoop.Tick. I still need to confirm that CheckStatus() returns a suitable handler. A test should check three things on an empty-deck draw: the error is reported, no Draw_X_Card goes out, and controls stay enabled. On a normal draw, the opponent's view should update after the next status check.